DelaySmooth's horizontal tilt code uses unclear names. One is a numbered limit, MAX_3, that actually scales mouse input into a tilt angle. Another is a misspelled local, targett. This makes the camera sway logic hard to read. Clearer names are wanted, with no change in behaviour, as part of a wider naming cleanup.

In Update, when `on` is true, the script reads the raw "MouseX" axis through cInput. It multiplies that by MAX_3 (2), builds a yaw-only Euler rotation, and slerps myTransform.localRotation toward it at Time.deltaTime * damping. MAX_3 isn't a maximum at all. It's a multiplier that sets how far the transform yaws per unit of mouse movement, and the name misleads anyone tuning it. The local `targett` is just a typo. I'll rename MAX_3 to describe its role as a tilt amount and fix the local to `target`.

MAX_2 shares the numbered naming, but I'm not touching it here because its use still needs a look. The field is private, so the rename shouldn't reach other scripts or serialized Inspector data. I should still search the project to confirm nothing else references MAX_3. Other scripts get similar naming cleanups alongside this. There's no logic change, so a check only needs to confirm it compiles and that the tilt feels the same in play.